When the bulk EEPROM write to the SYVERIO fails partway through, the failure is silently ignored. Later chunks and the checksum are still written, and the caller is told nothing. A failed chunk or checksum write should be reported back so callers can react.

Right now the loop calls EepromMessage.Write for each 256-byte chunk at ulAddress + 256 * ulBulkWriteCounter and throws away its return value. It then sleeps 500 ms and carries on, and afterwards writes ulMainFileChecksum, again ignoring the result. A chunk that fails therefore leaves a partial image behind, and probably a checksum that no longer matches it, while the method still looks successful unless something throws. Write returns a status in which 0 appears to mean success, so I capture it in iStatus. If a chunk write returns nonzero, I return that status at once and skip the sleep, the remaining chunks and the checksum. Carrying on would only stack more writes on top of a broken image.

For the checksum, I assign the result to iStatus so that the method's final return can carry it. I still need to confirm that the method actually returns iStatus at the end, and that the catch block doesn't overwrite it. A test should make Write fail on, say, the second chunk, then check that the nonzero code comes back and that neither later chunks nor the checksum are written. A second test should make only the checksum write fail and check that its status is returned.